Logging an add-on message at a given level currently just builds an `sd<T>` object and hands the logger to it. That indirection hides which logger call is made. The closure should route the message straight to the logger method for the level, tagged with the add-on's Id and Version.

Today `Invoke(ILoggerAdapterV1 logger)` only constructs `sd<T>` from addon, level and msg and invokes that with the logger. The name `sd` says nothing, and the real work happens behind it. T is generic and has no interface for Id and Version; the F# side read them through a member constraint. So I read both through `dynamic`, as a string Id and an int Version. An addon type whose properties don't match that shape fails at run time instead of compile time. I then pick a closure from the level, built as an `OptimizedClosures.FSharpFunc<string,int,string,Unit>`, and call it with id, version and msg.

The branches test `IsError`, `IsWarn` and `IsInfo`. Anything else falls to `LogDebug`. That differs from two of the sibling closures, which switch on `Tag` and default to error, so the fallback deserves a deliberate look. The four call closures `LogError`, `LogWarn`, `LogInfo` and `LogDebug` are used here by name. I still need to check that each is defined and takes the logger. A test should use a recording logger adapter and confirm that each level reaches the matching method with the addon's Id, Version and the message.